Importing recognition records from a spreadsheet fails on rows where a cell is not plain text. A date or time stored as a number or a date makes reading `StringCellValue` throw, and a missing cell does the same. The import should read whatever each column holds as text and carry on, leaving empty where a cell is absent. Separately, refreshing the paged list should not crash when the page selector control has not been set.

The import loop reads each row by checking `PhysicalNumberOfCells` and then taking `GetCell(n).StringCellValue` for date, time, name, notes and image path. NPOI's `StringCellValue` throws on numeric or formula cells, and Excel often stores dates, times or numeric names that way. `GetCell` also returns null for a cell that was never written. Because `PhysicalNumberOfCells` counts only the cells that exist, a row with a gap in the middle still passes the count check for a later column while the earlier cell is null. So either kind of row stops the import.

I will route all five reads through one small static helper. It returns null for a null cell and otherwise returns `cell.ToString()`, which gives a text form for any cell type. I could switch on `CellType` or use a `DataFormatter` for nicer date text. But `ToString` is the smallest change that turns a throw into a value, and the model fields are plain strings anyway. The count checks stay as they are. Date formatting may look different from what the sheet displays, which is worth a look later.

In the paging refresh, `SelectCtrl.Config(18, AllRecogModels.Count, TotalPage)` is called unconditionally. `SelectCtrl` is probably assigned from the view, so it can still be null when this runs. I will guard that call and still set `CurSelectedIndex`. A test should import a sheet with numeric and date cells and a row with a missing cell, then check that every row loads without an exception.